The trade screens call the same lookups and price calculations through many different names. One site checks a key with `IsCardKey` and another with `IsCompoundItem`. Items are fetched with `LookupItem`, `FindItemByKeyD`, `GetItem`, `ResolveItem` and others. Prices come from `GetTradePrice`, `GetPriceValue`, `GetBaseCost`, `GetPowerValue` and similar. It is hard to tell whether every buy, sell and list path prices an item the same way, and each fix has to be repeated under several names. I want each of these operations called by one name everywhere, with every price and name shown to the player unchanged.

In this file each trade handler follows the same pattern. It reads a gold multiplier from `worldSave._data`. It checks whether `context.itemStr` is a plain item or a composite key. A plain item is looked up in `Cfg_Item.Inst` and priced as a truncated product of a base price and the multiplier. A composite key is split into a tuple. `Item1` is the base item and `Item3` is an optional extra whose `_addTradeVal` is added to the multiplier. A loop over the hero cards plus `PlayerStats` tests `_equipType` against the item's `_tag`. The slot-refresh code at the top does the same lookups, but for the icon, the name and the displayed price.

The trouble is naming. The key test is `IsCardKey` here and `IsCompoundItem` or `IsHasSaveCard` in the sibling trade files. The parser is `ParseCardKey`, `ParseItem` or `GetSaveCardData`. The item lookup has a different name in almost every handler: `LookupItem`, `FindItemByKeyD`, `GetItem`, `GetItemById2`, `ResolveItem`, beside `FindItem`. The price call is `GetTradePrice`, `GetPriceValue`, `GetCardPrice`, `GetPowerValue`, `GetBaseCost` or `GetCostTotal`, beside `GetTotalCost`. The card config accessor is `GetItemConfig`, `ResolveConfig`, `FetchConfig` or `LoadConfig`. Display names come from `DisplayName3`, `GetCardName` or `GetTrueName`. A reader can't confirm that the listed price and the charged price come from the same formula without chasing every alias.

My plan is to settle on one name per operation: `IsItemKey`, `ParseItemKey`, `FindItem`, `GetTotalCost`, `rObjCfg` for the card's config, and `rName` for display names. I'll apply these across this file and the sibling trade and sell-box files so they all agree. The other option is to leave the aliases in place as thin wrappers. That keeps the confusion, because new code would keep picking names at random. Before I switch any call site, I need to confirm that each old alias really does the same thing as its replacement. If one of them applies a different formula, this becomes a price change rather than a rename. I'll check each one as I go instead of assuming.

I'll keep the integer argument to the price call exactly as each site has it. Some sites pass 0 and others pass 1, and that argument probably selects buy versus sell pricing. Collapsing those would change prices. The `(int)` truncation, the additive `Item3._addTradeVal` rule, the separator characters passed to `ContainsAnyToken`, and the messages all stay untouched. One thing to watch is the name shown for composite items. It is the base name joined to `Item3`'s name, and `rName` on both must give the same text the old getters did. If the old getters added formatting, the UI text will change.

Beyond this file, the `CardDraw` and `Cfg_Item` definitions need the unified names. Every remaining caller of the old names has to be updated or the build breaks. The sell box also moves to `UnityExtensions.Clamp` and `CastTo`, and `CardDraw.ShowUi` replaces `OpenPopup` at the trade-node call site. A project-wide search for each retired name should come back empty before I remove the old definitions.

Tests should pin prices rather than names. For a plain item and for a composite key, with and without an `Item3`, the price shown in the list must equal the cost checked in the matching buy or sell handler for the same multiplier. A fractional product must truncate, for example 10 at 1.25 giving 12. A player whose power exactly equals the cost must pass the affordability check. I'd also assert that the slot name text for a composite key is unchanged.